When merchants are created in bulk for a bank, each needs a new merchant id inside that bank's allotted range. Today nothing tells us which ids in the range are already taken. We need the range's current highest id, or zero when the bank has none, so new ids follow it without clashing.

The merchant DB helper already wraps stored procedures through DataAccessDapper with DynamicParameters, for example the merchant id references update. It has no query for the ids a bank already uses within a range. Loading all of a bank's merchants and finding the maximum in code would be wasteful. A single scalar call does the job: it takes the bank id and the inclusive-looking from/to bounds and returns a decimal, since merchant ids are handled as decimals there. This follows the helper's existing pattern. The procedure's exact bounds semantics are its own, and I need to check them.

The edge case is a bank with no merchants in the range. The caller expects 0. Convert.ToDecimal turns a null into 0 but throws on DBNull, so the procedure should probably ISNULL its MAX to 0. I still need to add the new procedure and its entry in the Procedures enum. A test should pin down 0 for an empty range and the true maximum when ids exist, including ids just outside the bounds.